When the LCD monitor form is opened with Kelvin (or Fahrenheit) saved as the temperature scale from an earlier session, reading the device puts the form back in °C. While the sensor range limits are being filled from the device, a spurious "start greater than end" warning (ValorInicialMaiorQueFinal) can pop up, although the device's own start/end pairs are consistent. The read should load all range limits quietly. Only values the user actually enters should be checked, and a later send should still give the device exactly what it held.

In the read handler, after the relay bits, each pair of nudRANGEInicial*/nudRANGEFinal* controls gets its value from fields 49 to 58, converted by ConvertScaleCelsiusToFahrenheitOrKelvin with the offset of 100 subtracted. Each assignment raises ValueChanged. Because isValidateRun is still on, ValidateRange runs after every single assignment. When the start is written, the matching end still holds the old value, which may be in another scale or simply lower. The check then compares a new start with a stale end and shows the message. That happens even though the finished pair would be valid.

Reordering the assignments does not help. If the values move up, the end has to be written first. If they move down, the start has to be written first. The read cannot know which case applies. So I turn the range check off for the whole block of ten limit assignments and turn it back on after the last one, nudRANGEFinalE3. This is the same idea the scale handler follows: setsScale now saves isValidateRun, clears it while it moves Maximum and Minimum, and restores it afterwards. The ET form's read gets the same treatment. I set the flag back to true rather than restoring a saved value. I should confirm that this path is never entered with the check already off.

A test should save Kelvin as the scale from an earlier session and open the LCD form against a device. It should assert that no ValorInicialMaiorQueFinal message appears. It should then switch to Fahrenheit and send, checking that the converted values, such as 185.0 for nudATAOleo, reach the device unchanged.